Reading a moment load's F property changes its data: when DistOA is 0, the getter sets DistOA to 0.1. A value the user never set then shows up in the load. Reading F should leave DistOA alone and still avoid dividing by zero.

Right now, when ForceType is 1, the F getter checks DistOA. If it is 0, the getter assigns 0.1 to DistOA and then returns ForceM / DistOA. The first read of F on such a load therefore changes the load. Anything that reads DistOA afterward, or saves the load, sees 0.1 where the user entered 0. The existing test even pins this: it expects DistOA to be 0.1 after reading F.

I'll keep the 0.1 fallback, so ForceM=5 with DistOA=0 still gives F=50. The only difference is that 0.1 is used just inside the division, through a local conditional, and is never stored. Moving the guard into the setter would be worse, because it would still replace the user's 0. The test's DistOA assertion has to change to expect 0, while F and M keep their current expected values.